In the image-saving code, the variable names are misleading. The full path the image is written to is called a "source" path, and the folder that holds it is called the new path. Readers can easily mistake which is which. Behaviour should stay exactly the same.

Right now the method joins the output directory and the file name, with forward slashes turned into backslashes, and stores the result in sourcePath. If IsInsideDirectory rejects that path, it returns String.Empty. Otherwise it takes the folder part into newPath, creates that folder if it does not exist, saves the image to sourcePath and returns fileName. The naming runs backwards. sourcePath is really the destination of the write, not a source. newPath is only the containing folder. Anyone reading the guard or the Save call has to work that out by tracing the code.

I am swapping the names only. The full destination becomes newPath and the folder becomes containingPath. I could inline Path.GetDirectoryName into the Exists and CreateDirectory calls instead, but a named local keeps the folder step readable. Both variables are locals inside this block, so nothing else in the file has to change. I still need to check that no other local in the same scope is already called containingPath. The logic stays the same: the inside-directory check, the empty result for names that climb out, folder creation and the return value. Tests should confirm that a name with subfolders creates those subfolders and saves the image there, and that a name containing ".." still returns an empty string.